On Mono, clicking the "帮助" (Help) button on the form's toolbar does nothing. Pressing F1 works and shows a message window that lists each toolbar button with its tooltip. The button only works on Windows, where the keystroke gets through. Clicking the Help button should show that same help on every platform. Users on Mono should not need to know about F1, and the help should also be reachable in automated UI tests that drive the toolbar.

Right now the form builds its help text inside the OnKeyDown override. When the key is F1, it walks toolBarBase.Buttons, skips buttons with empty Text, and appends each button's Text followed by its ToolTipText, or the Text again if the tooltip is empty. It then shows the result with MessageWindow.Show, titled with this.Title plus " 帮助". The Help button, tagged SysHelpButton, probably relies on SendKeys sending {F1} so that this handler runs. Mono's SendKeys cannot send {F1}, so the click is lost.

I'll move the help-building code into a private ShowHelp method and call it from both places. OnKeyDown calls it on F1 and still calls base.OnKeyDown afterwards. In the constructor I'll add a ButtonClick handler on toolBarBase that calls ShowHelp when the button's Tag equals "SysHelpButton". I'll compare with "SysHelpButton".Equals(e.Button.Tag) so that a null or non-string Tag is harmless. I don't want to fake key events, because that would depend on platform input again. The place that issues SendKeys still needs a look. If it also fires on Windows, the help would now appear twice there, and that call should go.

A test should open a list form and click the SysHelpButton through ToolBar.OnButtonClick. It should then check that exactly one message window appears, holding the button-and-tooltip text. A second case can send F1 through OnKeyDown and expect the same text.